The Przelewy24 payment plugin does not build cleanly, and refunds are handled in two places. The manager still carries an older `RefundAsync` that refunds against the last transaction without checking what has already been refunded. A newer refund routine is written against field, helper and enum names that the rest of the manager does not use. I want a single refund path, reached through the normal `RefundAsync` entry point. It should refund in the original currency and session, never exceed the remaining balance, and compile against the manager's actual members and the refund status values.

The refund partial of `Przelewy24PaymentManager` holds a method called `RefundOrderAsync`. It gathers the order's own transactions by order id and by order GUID, picks the verified one, and resolves a fallback currency. Inside `Przelewy24OrderLock` it re-reads the existing refunds, sums those already confirmed for the same session, and works out what remains. It then converts a partial amount into minor units, calls the gateway, stores a `Przelewy24Refund`, and writes an order note. The logic is the one I want to keep. The problem is that it talks to the rest of the class through names that do not line up: `_przelewy24TransactionService`, `_p24RestClient`, `_logEnabled`, `GetPrimaryStoreCurrencyAsync`, `GetCurrencyMultiplierAsync`, `ConvertRefundAmountAsync`, and a `Przelewy24RefundStatus.Confirmed` value.

Meanwhile another partial still defines the older `RefundAsync`. That version takes the last transaction, computes the amount through `_przelewy24PaymentService`, inserts the refund record before calling the gateway, and never looks at earlier refunds. Two refund implementations in one partial class is the real defect. Only `RefundAsync` is what the interface and the payment method call, so the careful routine is never reached. I am deleting the old method along with the helpers and usings that only it needed. Then I rename `RefundOrderAsync` to `RefundAsync`, rather than keeping both and forwarding one to the other. A forwarder would leave dead weight and two names for the same operation.

For the member names, I am aligning this file with what the other partials of the manager already use. The confirmation code calls `_transactionService` and `_apiClient`, so the refund code switches to those. Debug logging is gated on `_showDebugInfo`. The currency helpers become `GetPrimaryCurrencyAsync`, `GetCurrencyRateAsync` and `RoundAmountAsync`. I still need to open those helpers to confirm their exact signatures. `GetCurrencyRateAsync` takes the currency code first and the order second, which is the reverse of the old call. If I get that wrong, two arguments of different types would simply fail to compile, but I want the intent checked, not just the types. `RoundAmountAsync` must keep the meaning the old call had: it takes an exact minor-unit value and rounds it using the fallback currency. `Przelewy24Amount.ToMinor` is then applied to the result.

The status filter changes from `Confirmed` to `Completed`, so the remaining balance counts only refunds the gateway has finished. That means a refund request that is sent but not yet reported back does not reduce `remaining`. The per-order lock guards the read-and-insert, but not a pending refund's effect on the balance. I am not changing that behaviour here; I only note that it belongs to the enum's real values. Before settling on `Completed`, I need to check which status the refund notification handler actually sets.

The edge cases are the ones the routine already branches on. There may be no verified transaction. A full refund, or a partial one that reaches the order total, takes the whole remaining balance. A computed amount of zero or less, or one above `remaining`, is rejected with an error. A gateway exception or an error item in the response must return a friendly error without inserting a refund record. The order note is written regardless of the debug flag, and only the `LogAsync` calls depend on `_showDebugInfo`.

Tests should cover several cases. A partial refund converted through a non-primary currency rate should produce the expected minor amount. A second partial refund should be limited by the completed refunds with the same session id. A request above the remaining balance should be refused. A full refund should send exactly the remaining balance. A gateway failure should leave no `Przelewy24Refund` row behind. I also want a compile-level check that only one `RefundAsync` exists on the manager.